Across the pipe clamp symbols, the size passed to Graphics3D.CreateCylinder for the ClampBodyInsulation output is held in a variable named inconsistently and wrongly. It is called heightInsulation in this file, insulationHeight, insulationRadius or insuRadius in others. In every case the value is a diameter, including twice the insulation thickness. The misleading names invite someone to halve or double the value and break the insulation geometry. I want one accurate name used across all these clamp symbols, with comments that agree with it. The geometry must not change.

In both clamp routines in this file, the body insulation value is set to 2 * Max(lugA, 0.06 * parClampDiameter) + 2.1 * clampExtThicknessHalf + 2 * parInsulationThickness. It goes as the size argument to Graphics3D.CreateCylinder for "ClampBodyInsulation". When parInsulationThickness is not greater than 0.000001, the value is overwritten with 0.001 and the end points shrink to ±0.001 on X, which leaves a small placeholder cylinder. The variable holding this value is called heightInsulation. It is not a height. The extent along the axis comes from the two end positions, and this number is the cross-section. A comment in the first routine already calls it "Its diameter, heightInsulation", so the code contradicts itself.

The cause is naming drift, not a logic bug. Sibling clamp files call the same kind of quantity insulationHeight, insulationRadius or insuRadius. The radius names are the most dangerous. Someone trusting insulationRadius might pass it where a radius is expected, or double it, and produce insulation twice as large as intended. The formulas add 2 * parInsulationThickness, thickness on both sides. That makes them diameters, assuming CreateCylinder's size argument is a diameter as the existing comment implies. One of the sibling files also has a comment saying "overrides the radius computed above".

I'll rename to insulationDiameter everywhere rather than convert the values to real radii. Converting would mean halving every formula and changing what gets passed to CreateCylinder, which is a behavior change with regression risk. It would also disagree with the comment that already treats the value as a diameter. A shared helper for the insulated-or-placeholder block is tempting, since the pattern repeats in many routines. I'm leaving that out because it widens the change beyond naming. The rename is confined to local variables, so no output names, aspect names or parameters move. The "ClampBodyInsulation" output string stays exactly as it is.

In this file both routines get the rename, at the declaration, the 0.001 override and the CreateCylinder call. The comment referring to heightInsulation gets updated too. The sibling symbols need the same treatment, including the declaration-only site where insuRadius is declared up front and assigned later, and the "radius computed above" comment. The placeholder 0.001 is now labelled as a diameter. I keep its value, and it still produces the same tiny dummy cylinder. The threshold comparisons are left alone, 0.000001 here and in the insulationRadius sibling, and 1e-06 or 1.0e-6 elsewhere. Afterwards I should search for any remaining heightInsulation, insulationHeight, insulationRadius or insuRadius in the clamp symbols so none are missed.

Because nothing numeric should change, a test should pin down the resulting geometry. It should check that for a given clamp diameter, lug size and positive insulation thickness, the ClampBodyInsulation cylinder's size and end points match what was produced before. It should also check that a zero thickness, or any thickness at or below the threshold, still yields the 0.001 placeholder between ±0.001 on X. A build check that every symbol compiles after the rename covers the rest.